The IoTDB storage backend should follow the shared naming of column value types that the other storage backends are moving to, so SymbolInfo keeps being written and matched as raw bytes. Also, a storage loaded without a usable stream type is reported as PLC, which is misleading. It should be reported as unknown, so callers do not treat recordings of unclear origin as PLC data.

The value-type tags used across the storage handlers are being unified on an underscore-prefixed scheme: `_long`, `_string`, `_double`, and in this file already `_string` and `_uint`. The IoTDB handler still tags `SymbolInfo` as `supportedTypes._binary`, both when it builds the storage insert and when it adds it as a lookup condition in the `symInfo != null` branch. I'm switching both to `_byteArr` so the byte array goes through the same conversion path the rest of the code uses. Whether `_binary` still exists in this handler's enum, and how `_byteArr` is serialized for IoTDB, still needs a look. Insert and lookup must use the same tag, or an existing storage will not be found again by its symbol info.

In the storage loader, both fallback branches for `StreamType` (the inner else and the outer else) currently assign `RecordingStreamType.PLC`. That silently labels bag or RPC data, or storages with a missing value, as PLC. Assigning `RecordingStreamType.Unknown` is more honest. `LoggerStreamType` is still read from the DB separately. Callers that compare against PLC may need checking. Tests should cover a storage row without a parseable stream type loading as Unknown, and an insert followed by a lookup by the same symbol info returning the same storage.